In our entity classes, the setters on the integer ID properties always raise property-changing and property-changed notifications and mark the value as modified, even when the new value equals the current one. This makes the Entity Framework change tracker, and anyone listening, think an entity or key changed when it did not. Assigning an identical value should leave the entity untouched, with no notifications. Apply this to every such ID setter across the business entities.

Right now each ID setter, such as m_distributionlistline_id, m_distributionrun_id and m_distributionrunline_id in this file, calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged, with no condition. So a caller that reassigns the same number still fires both notifications. For key properties on an EntityObject this can probably cause trouble: the object state manager may treat the key as touched and complain, or flag the entity as modified for no reason.

The direct fix is to compare the backing field with the incoming value and run the whole notify-and-store sequence only when they differ. I keep the two notifications and SetValidValue together inside that guard rather than guarding only the store, because firing the events without a real change is exactly what I want to stop. These fields are typed global::System.Int32 in related entities, so plain != is a value comparison and needs no special handling for null. If any guarded property turns out to be nullable or a reference type, != still behaves correctly for nullable ints, but I would check before copying the pattern to string properties.

The same unguarded setter appears across many entity files, so I apply the guard everywhere the pattern shows up and keep each file's style (this. prefix or not, brace placement). A test should assign the current value and confirm that no PropertyChanging or PropertyChanged event fires and the entity state stays Unchanged. Assigning a different value should still fire both events and update the field.